The SigmaSpinnerV2 dash-cycle test stops right after the cycle first wraps, so it only proves the first dash of the second "on" window is deadly. We want it to show that the whole repeated "on" window stays deadly, so wraparound bugs cannot slip through.

Today SigmaSpinnerV2KillsOnlyWhileItsDashCycleIsDeadly builds a spinner with CycleOn 2, CycleOff 1 and CycleIndex 0, gives the player 4 dashes, and records death state plus animation over 4 touch/dash rounds. It expects active, active, disabled, active. That last entry is the only check after the cycle wraps. An implementation that restarts the cycle wrongly, for example one that allows a single "on" step after the first period or counts the "off" length against the wrong phase, would still pass. This probably matters more than the first pass through the cycle, because wrapping is where off-by-one errors in the modulo tend to show up.

My fix is to extend the loop by one iteration rather than redesign the test. Player.Dashes goes to 5 so that every round still has a dash available, and the expected sequence gains a fifth "True active". That pins down that the second period repeats the two-step "on" window in full. I am not changing any spinner code here. If the added case fails, the cycle arithmetic in the spinner needs a look.